Suspended games don't resume correctly on devices whose locale uses a comma as the decimal separator, such as German. The save string is comma-separated, so decimal values like the elapsed time, the dash and stop timers, and the player's position and angles get written or read in the local format and come back wrong, or fail to parse. Saving and resuming a game should work identically under any locale.

When I load suspended data, I split the save string on commas. `iCurrentLevel`, `state` and `bStop` come from the first three fields. After that, `fTime`, `fDashRemaing`, `fStopRemaing`, `vPosition` and `vAngles` come from fields 3 through 11 via plain `float.Parse`, which uses the current culture. Under "de-DE" a value like "1.5" is read with the wrong decimal rule. The writer has the same problem: it builds the string with current-culture formatting, so it can emit "1,5", which then splits into two fields and shifts everything after it. Since the field separator is a comma, the only consistent choice is "." as the decimal point. So here I pass `CultureInfo.InvariantCulture` to each of these parses.

The save routine and the placed-item restore in the game controller take a different route. Their many implicit conversions are hard to cover one by one, so they temporarily switch the thread culture to invariant and then restore it. In this loader I have only a handful of parses, so explicit arguments are clearer. The integer parses and the copied item and map strings stay as they are. A test should suspend a game while the current culture is "de-DE", restart, and check that the level, items and position come back intact.